When magic weapon experience is added, the next-level data and the passive skill looked up for an attribute are wrong. They are always resolved as if the attribute were at level 0 rather than its real current level. Next-level stats and skill previews should follow the attribute's actual level.

CalcWeaponAttrLev fills levNext from attrTypes and attrExps, and in this path only slot 0 holds a value. The current-level row is read from levNext[0], which is correct. The next-level row and the skill lookup, however, use levNext[1] + 1. Slot 1 stays at 0 here, so both always resolve level 1 whatever the weapon's real level is. The result is that nextLevel and attrCsv describe the wrong tier, and the null check that guards the block passes or fails based on level 1 rows instead of the real ones.

The fix is to derive both from levNext[0] + 1, so current, next and skill all key off the same slot. I'll update the nearby comment so it no longer describes the slot 1 read. One edge case: at max level, levNext[0] + 1 may have no row, so nextLevel or attrCsv comes back null and the block is skipped. That is probably intended, but it needs a check. A test should use a weapon above level 1 and confirm that nextLevel and the skill match its current level + 1.